When a game script throws during a test, the test harness's command helper just returns the error text mixed in with normal output. The test keeps running and may pass. A script error should instead fail the test immediately and visibly, so that broken scripts can't hide behind passing tests.

The Do helper in GameTest runs each command through Host.Do. It drops empty results and joins the rest with newlines. Whatever Host.Do reports comes back as plain text. When a script throws, that output probably carries an "error:" marker, which is what I plan to check for, but nothing looks for it. A test that only checks some other part of the output, or that ignores the returned string entirely, still passes while the script underneath is broken.

I'll turn the expression-bodied Do into a block. It collects the joined output, asserts with Xunit.Assert.DoesNotContain("error:", ...), and then returns the same string. Putting the check in the helper covers every test that calls Do, so no test has to be edited. The catch is that a test that deliberately expects an error can no longer go through Do, and I still need to look for any test like that. The marker is a plain substring match, so legitimate output containing "error:" would also fail the test. A test should confirm that a throwing script makes Do fail and that clean commands still return their joined output unchanged.